The exact-type guards at the top of the serializer Write methods are hard to read. They wrap the object, or its type, in redundant casts to object, and in some places in a throwaway local. I want every guard written the same plain way, with the same behavior, so the generated serializers are easier to review.

Each Write method, such as the one for WelcomeRoom, first checks that the runtime type of obj is exactly the declared type. For a subclass it calls ThrowUnexpectedSubtype, so that extra members are not silently dropped. Today the same check is written several ways. Some cast obj to object before calling GetType. Some cast both the Type and the typeof result to object, which turns the comparison into a reference comparison. One file also copies obj into a local val first. I will use the single form obj.GetType() != typeof(T) everywhere and pass obj.GetType() to the throw.

Two details can change meaning. First, casting to object only matters if a sylefen type hides GetType with a new member, which probably none do, but I should check. Second, comparing Type against Type uses the Type inequality operator rather than a reference check, which gives the same result for runtime types. Tests should show that a subclass still throws and that an exact instance writes the same bytes as before.